The moon rock projectile code carries small readability warts. A linecast result is stored in a local that is never read, and the splash-damage value is named "falloff" even though it holds the damage actually dealt, not the falloff factor. This is part of a wider tidy-up of the rock enemy code. Clean these up without changing gameplay: same hit detection, same damage numbers, same knockback.

In the projectile update, once t passes 0.30f, I declare a RaycastHit rh and pass it as the out argument to Physics.Linecast against collidersAndRoomMaskAndDefault. Only the bool that goes into hitWall is ever used, and rh is never read again. A discard, out _, says that directly and drops the dead local. Another option is the Linecast overload with no hit output, but that would mean checking it accepts the same mask and QueryTriggerInteraction.Ignore arguments. The discard keeps the call exactly as it is, so I'll use it.

In Impact, the local named falloff holds ThrowDamage scaled by Lerp(1, 0.4, d/ImpactRadius), rounded, with a floor of 1. That is the damage handed to DamagePlayer, not the falloff curve, so I'll rename it to splashDamage. The expression, CauseOfDeath.Crushing, the knockback vector and the screen-shake thresholds all stay as they are. This matches the sibling cleanups of the same kind, such as renaming go2 to piece and cell to solidObject, and using Linq extension syntax. None of this should change behaviour. The check worth pinning down is that a rock landing halfway into the radius still deals 21 at ThrowDamage 30, as the comment states, and that a rock thrown into a wall still impacts early.